When the new-game settings screen opens, the tutorial toggle ignores the player's saved choice. Switching the tutorial off is saved, but the next visit shows the toggle in its default state. The toggle should reflect the stored preference so the player's decision sticks across sessions.

Today UpdateTutorial writes m_tutorial.isOn both to Game.TUTORIAL_ENABLED and to PlayerPrefs under "TUTORIAL_ENABLED" as 1 or 0. Start does something different. It fills every other control (resources amount, neutrals, iron will and the rest) from NewGameSettings.s_currentGameSettings, but it never touches m_tutorial. The toggle therefore shows whatever the scene gives it, and the saved value is write-only from this screen's point of view. The fix is to set m_tutorial.isOn in Start from PlayerPrefs.GetInt("TUTORIAL_ENABLED", 1) == 1.

I read from PlayerPrefs rather than Game.TUTORIAL_ENABLED because the pref is what survives a restart. The pref is also the value UpdateTutorial already writes. The default of 1 keeps the tutorial on for a first-time player who has no saved value.

Setting isOn in Start may fire the toggle's change handler, probably UpdateTutorial. That would only write back the same value and sync Game.TUTORIAL_ENABLED, which is harmless. A test should switch the tutorial off, reopen the menu or restart, and check that the toggle comes up off and the pref still holds 0.